The wing selection method takes a boolean parameter named just `b`. Callers and readers cannot tell what it means without digging into the body. It should get a name that says it marks a user click, so the toggle-off behaviour is obvious wherever it is called or documented.

Right now `ShowAll(int num, bool b = false)` clears the selection (hides `selectIma`, raises `SelectNone`) when `num` is negative. It also clears it when `num` equals the saved `normalWingI` and `b` is true. Otherwise it selects and saves the wing, and when `b` is true it advances the teaching step via `SetCheckAndNextTeach`. So `b` really means "this came from a click". The doc comment and a caller's comment in the upgrade code both have to explain that in prose. I'm renaming it to `isClick` in place and not adding a separate method for the click path. That keeps the default value and every call site working unchanged, including positional calls like `ShowAll(curWingI)`.

Behaviour must not change. Every use inside the method, the summary comment, and the comment next to the upgrade call that refers to the parameter by name all need the new name. I'll also search the project for any call that passes the argument by name, `b:`, since those would break. It's a pure rename, so no new test is needed. Existing behaviour still holds: a click on the chosen wing clears it, and a non-click call keeps it selected.